In the PC_VERSION_CFM handling, the local holding the decoded model string is called `modeName`, though it carries the device model, not a mode. Its name should match the `model` field it comes from, so the log code reads correctly.

When a PC_VERSION_CFM arrives, the handler converts the packet with ArrayToStruct into a PC_VERSION_CFM_T. It then turns versionPackage.model, sw_ver and patch_ver into strings with ConvertByteAryToString and logs them through m_logger. The first of those locals is named modeName. That is a misnomer: it holds the model, and the log text itself labels it "model=". Elsewhere in the code "mode" means something different, such as the MODE values, so the name could mislead a reader.

I am renaming it to modelName, which matches the struct field and the log label. The local is used only twice within this case block: its declaration and the log concatenation. Nothing outside the block depends on it, and behaviour does not change. The message text stays exactly the same, so any test should just confirm the logged string is unchanged for a given packet.